Broadcasting a parameterless void action has no builder of its own. Only the multi-argument void shapes exist, and the four-argument one takes this file's name. A void broadcast also has nothing to return, yet awaiting one should not hand callers a result sequence. I want a zero-argument broadcast void call that callers can await as a plain Task with no value. Code that works through the base builder type should still get the sequence.

Right now this file holds the four-argument generic `BroadcastActionCallVoidBuilder<TArg1, TArg2, TArg3, TArg4>`. It passes the action's method, an array of argument types and an array of argument values to `BroadcastActionCallBuilderBase<object>`. I'm moving that class unchanged into its own file so this name can hold the non-generic, zero-argument builder. The new constructor takes an `OperationId` and casts it to string for the base, because the base constructor takes a string. It takes a plain `Delegate` and uses only its `Method`, and it passes null for the argument types and values since there are none. I still need to check that the base accepts those nulls. I also need to check the module-side factory that builds broadcasts for parameterless actions, which probably has to construct this class.

For the awaitable shape, I hide `InvokeAsync` with `new` and return a non-generic `Task`. I also hide `GetAwaiter` so that `await builder` gives void. I'm not changing the base signature because other callers depend on receiving the result sequence. The catch is that hiding is static: through `BroadcastActionCallBuilderBase<object>` or `IBroadcastActionCallBuilder`, the sequence still comes back. That is intended, and the doc comment says so. Tests should pin three things: awaiting the concrete type compiles as a void await, invoking through the base type still yields the sequence, and the call reaches the handler with the action's method and no arguments.